The rename-broadcast code in the Ixrovik.Operations namespace sends "item-changed" notifications through the old WebsocketService entry point. The websocket broadcasting now has its own home under Ixrovik.Websockets. These calls need to go through that home so that clients still learn about renamed and changed items.

Two broadcasting paths in this class, BroadcastRenamedItemChanged and the one just after it that builds an ItemDescriptor from item.Id, item.Language, item.Version and StoreId, call WebsocketService.BroadcastMessageToEveryoneWithReadAccessToItem with the "item-changed" message and an ItemChangedPayload. The broadcast entry point is being reached through Ixrovik.Websockets now, so these call sites should point there. I'll fully qualify the name rather than add a using. Inside namespace Ixrovik.Operations a short name could clash or be ambiguous, and the full name makes the target obvious.

The payload, the message name and the surrounding try blocks stay as they are. Only the call target changes. Other files are being reworked alongside, for example the EditService formatting now calls FormatUtc, so I still need to check that the Websockets member has the same signature and the same read-access filtering. A test should pin down that a rename still sends "item-changed" only to users with read access to the item.